Every rule has to cast itself to IVisitor just to read its own message template, as in ((IVisitor)this).MessageTemplate(). This is noisy and easy to get wrong when writing new rules. Rules should be able to call MessageTemplate() on themselves directly, with identical message output.

In this rule, each SPFileVersion.Delete call found by MethodInvocationInstructions becomes a message via string.Format(((IVisitor)this).MessageTemplate(), partSJ.FormattedForMessage), which is then passed to Notify. The cast is there because MessageTemplate is probably only reachable through the IVisitor interface, perhaps as an explicit implementation. The same cast appears in the other Performance and MemoryDisposal rules. I want to make MessageTemplate callable on the rule itself and then drop the cast everywhere, rather than hide the cast behind a local helper in each rule.

Wherever MessageTemplate is declared still needs a look, so that this.MessageTemplate() resolves to the same template text the cast reached. A rule that declares its own member of that name could otherwise bind to something different. The format call, the summary from ImproveSummary and the suppression info all stay as they are. A test should check that a flagged Delete call still produces the template with {0} filled by FormattedForMessage, once per call.